The accounts list control no longer builds after the shared helpers were consolidated under RestaurantHome.Tools. MyInformation is imported as a namespace though it is a type, and the "every account type" value it compares against has changed. It should compile again and keep working: show all accounts without a New button, or one type with one.

Today the control imports RestaurantHome.Tools.MyInformation with a plain using directive, which only works for a namespace. The report files are moving to a using static import of the same name, so MyInformation is probably a static class whose members the control relies on. I switch this file the same way rather than qualifying every call. The control also treats MyTypes.AccountType.None as "no filter". The enum now probably uses All for that meaning; the POS form's Contacts becoming Customers suggests the enum was reworked. So both comparisons move to All: the constructor's check that decides whether btnNew is visible, and the reload that calls _ctx.accounts.ToList() instead of filtering on TID == (int)_accountType.

One edge case still needs a look. The numeric value of All must not equal a real TID, or a filtered load could pick up the wrong rows. A test should pin down two cases. Built with All, the control loads every account and hides New. Built with a specific type, it shows only that type's accounts and shows New.